The product bundle service does not build. Its partial class pieces declare the same members more than once, such as a second bundle delete method, and they use different constructor and field styles. I want a single consistent definition of the service so the plugin compiles and bundle operations behave one predictable way.

This part of ProductBundleService has two members that clash with or duplicate other parts. The first is a private GetItemsCachedAsync, which loads every bundle and bundle item into _cachedBundles on first use. The second is DeleteBundleAsync, which deletes a bundle's items and then the bundle, and calls ClearCache. Another part also defines a delete method with the same summary inside its "Bundle CRUD" region, so the class ends up with two bodies for one signature. That part also uses a primary constructor, while this part reads _productBundleRepository and _productBundleItemRepository as fields. The mix of styles is probably why it fails to compile.

I am dropping both members here instead of keeping them and removing the others. The snapshot logic elsewhere already loads and caches data behind a gate and clears it, so a second full-table cache here adds nothing. I still need to check whether _cachedBundles, CachedBundles and ClearCache have other callers, and that exactly one delete path remains in the interface. A test should pin down that deleting a bundle also removes its items.